When the INI file is written under Mono, where the default encoding is UTF-8, it starts with a byte-order mark. The first section header then no longer counts as a section. Any value written to that first section, such as SQLServer or ExportPfad under KPPPT, cannot be read back afterwards. On Windows with an ANSI default, behaviour must not change. The INI file should read and write cleanly on both platforms, so that the installer's settings survive and tests running under Mono can check them.

Right now WertLesen and WertSchreiben both pass Encoding.Default to File.ReadAllLines and File.WriteAllLines. On Windows that is the ANSI code page, which writes no preamble. Under Mono, Encoding.Default is UTF-8, and WriteAllLines writes its BOM at the start of the file. When I read the file back, the first line's trimmed text probably still holds the U+FEFF character, because Trim does not strip it. IstAbschnitt therefore does not see "[KPPPT]" as a section, myAbschnitt stays Nothing, and every key in that first section is lost to both the lookup and the insert logic.

I want to keep Encoding.Default everywhere except where its code page is 65001. There I will use a UTF8Encoding built with False so that it writes no BOM. I prefer that over stripping U+FEFF in IstAbschnitt or on the first line, because it fixes what gets written instead of hiding it on read. It also leaves Windows ANSI files byte-for-byte the same as before. A single shared read-only field serves all three call sites so they cannot drift apart. Reading with a BOM-less UTF8Encoding should still detect and skip a BOM that an older run left in the file, since ReadAllLines detects encoding by default. Files that already exist should therefore recover on their next write.

The new front-end installation test should pin this down. Under Mono it reads SQLServer and ExportPfad from the KPPPT section, plus the connection strings under Verbindungen. It also checks that an empty ExportPfad reads as "" and not as the default, which shows the key was really found in the first section.